TileScript still identifies tile kinds using the old integer tile-type constants, while the tile-type enumeration, tileTypeEnum, is meant to be the single definition of tile kinds. Keeping two parallel definitions invites drift: a renamed or renumbered kind could make tiles animate, reset, range-check or cycle wrongly without any compiler warning. TileScript should describe every tile kind in terms of that enumeration (none, missile, health, defense, money, doubler, power token, suits, X and O) with no change in behaviour. Type checks, spin and idle animations, reset, and the special-tile cycle must all work exactly as they do now.

Today TileScript stores the tile kind in an int field, type, and compares it against Constants.TILE_TYPE_* values everywhere. IsMultiplierTile checks TILE_TYPE_SPECIAL_MULTIPLIER. The chain-state update and TriggerFadeIn bail out on TILE_TYPE_EMPTY. SetTileType logs an error when the value falls outside 0 to NUM_TILE_TYPES - 1. The power-token effect colour is fetched for TILE_TYPE_POWER_UP_TOKEN. Two switches choose the "_spin" and "_idle" clip names. The reset path writes TILE_TYPE_EMPTY into both type and enemyType. The special-tile cycle steps attack, health, defense, coin, multiplier and back to attack. The problem is simply that this file speaks a different vocabulary from the shared tile-type enumeration.

The least invasive fix is to keep type, enemyType and the SetTileType parameter as ints and cast each enum member at the point of use, as in (int)tileTypeEnum.DOUBLER. I could turn the field into tileTypeEnum instead, but that would change the SetTileType signature. It would also change the int that GetColorForTileType receives and the way IsEnemy compares _enemyType against zero. Other scripts almost certainly pass raw ints into this class, so that version would spread across the project. Casting keeps the public surface identical and confines the edit to this one file. Casting an enum member to int still counts as a compile-time constant in C#, so the switch case labels remain legal.

The mapping is mostly one to one, but some of the names differ. SPECIAL_ATTACK becomes MISSILE, SPECIAL_COIN becomes MONEY, SPECIAL_MULTIPLIER becomes DOUBLER, and POWER_UP_TOKEN becomes POWER_TOKEN. X and O become X_TILE and O_TILE, EMPTY becomes NONE, and NUM_TILE_TYPES becomes MAX_OPTIONS. Behaviour is only preserved if the numeric values line up, so I still need to confirm the enum's ordering against the old constants. Saved data, board setup or other scripts that hand in ints would otherwise map to the wrong kind.

Two spots depend on specific values rather than just equality. IsEnemy treats any _enemyType greater than zero as an enemy, and a reset stores NONE there. That only keeps meaning "not an enemy" if NONE is zero or negative, and probably it is zero. The range check in SetTileType uses >= MAX_OPTIONS, so MAX_OPTIONS must sit directly after the last real tile kind. If anything follows it, valid types would be reported as out of range. I'll also reword the IsEnemy comment so it refers to NONE instead of the old constant name.

Beyond this file, other scripts probably still reference the Constants tile types. I'm not removing those constants here, so nothing else breaks. Whether they can be retired later needs a separate look across the project.

A test should pin down a few behaviours. A reset tile has type NONE and IsEnemy returns false. IsMultiplierTile is true only for DOUBLER. The special-tile cycle goes MISSILE, HEALTH, DEFENSE, MONEY, DOUBLER and back to MISSILE, and leaves other kinds untouched. Each kind picks the expected spin and idle clip name, while POWER_TOKEN and DOUBLER pick none. SetTileType logs its error for negative values and for MAX_OPTIONS but not for the largest valid kind. Comparing the enum's integer values against the old constants once would catch any mismatch directly.